The pick-up handling in PickUpMgr stores each power-up's level value in single-letter locals: a, b, c, d and e in the timed power-up switch, and i and b in the instant reward switch. In each branch it is hard to tell at a glance what the number is, whether a duration, a coin amount or a score. The same letter b also means different things in the two switches. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. Making the values self-describing makes later changes to duration stacking or reward scaling less error-prone.

Today, for ARMOR, COINSX2, DRAGON, MAGNET and SCOREX2, the code asks _Data.instance.GetUtilityLevelData for the upgrade-level value and keeps it in a one-letter float. It then either adds that to the component's duration field when the behaviour is already enabled, or sets the field and enables the behaviour. Dragon differs: when not in DRAGON_MODE it sets Duration and disables mDragon if it is enabled, so that OnEnable runs again. Otherwise it logs and adds to Duration. The instant reward switch reads an int for coins or score. The score branch multiplies it by PlayerStats.scoreMultiplier before adding it and showing it in the label.

The problem is only readability. Names like a and d carry nothing, and b is used as the coins-X2 duration in one method and as the instant score in the other. The comments already speak of durations and of the multiplied score. The code should say the same thing they do.

I'll give every local a name built from its purpose: armorDuration, coinsX2Duration, dragonDuration, magnetDuration and scoreX2Duration for the floats, and coins and score for the instant ints. I considered extracting a shared helper for the "extend if enabled, otherwise set and enable" pattern, which four cases clearly repeat. The components expose differently named fields, though: Duration, CoinsX2Duration, Magneturation and ScoreX2Duration. Dragon also follows a different restart path. A helper would need delegates or an interface, and that is a behavioural refactor beyond what's asked. I'm keeping this a pure rename.

Scoping needs one check. dragonDuration is declared in both the if and else blocks of the DRAGON case, just as c was. Those are sibling block scopes, so it compiles the same. The other case labels share the switch's scope in C#, so every name has to differ from the others. The chosen names do. coins and score must not clash with any field or local in the instant method. They are locals, so at worst they would shadow a same-named field, which is legal. That is probably fine but worth a quick look. The odd field name Magneturation stays untouched, because renaming it would reach into the magnet class and possibly into serialized data. The Debug.LogError "durDRAGON" text also stays as it is. Only the concatenated variable changes.

Nothing outside this file should need editing. The renamed identifiers are locals, so no other script or inspector binding refers to them. The string-based StartCoroutine calls are unaffected.

A test would pin down that behaviour is unchanged. Picking up armor while it is enabled should add the level duration. Picking it up while disabled should set the duration and enable it. Picking up a dragon outside DRAGON_MODE should reset the duration, while picking one up in DRAGON_MODE should add to it. An instant score under ScoreX2 should add the multiplied value and show it in the label. Instant coins should add the level value and label it "+N COINS".